TransparentLabel hands out a brand-new scaled Font every time its Font property is read while a scaling factor is in effect. That property is read often, during painting and layout, so the label keeps allocating GDI+ font objects that nobody disposes. Reading Font repeatedly should give back the same scaled font until the underlying font or the scaling factor changes.

Right now the Font getter returns base.Font when no scaling applies. Otherwise it builds a new Font from base.Font's family, style, unit, GDI charset and vertical flag, with the size multiplied by m_ScalingFactor. Each call constructs a fresh object, and WinForms reads Font constantly, so this churns through native font handles. It probably also defeats any reference-equality checks callers make on the returned font. The stored font itself is never touched, and that has to stay true.

I'll keep the scaled font in a field alongside two others: the base font reference it was built from and the factor used. On each get I compare by reference against the current base.Font and compare the factor. I rebuild only if nothing is cached or either of those changed. Keying on the base font reference rather than its size is enough, because assigning a new font replaces the reference. When an old scaled font is replaced I won't dispose it here, since callers may still hold it. The doc comment needs updating to match. A test should check that two consecutive gets return the same instance, that changing the factor or assigning a new base font gives a new instance with the right size (10 at 1.5 gives 15), and that base.Font stays unscaled.